The refund-request, overpayment-refund and excess-payment sheet handlers are declared internal or with default access. Their entry points have descriptive, one-off names such as BindMainSheetData, HandleMainSheetCellChange or ValidatePeriodSheet. The form host, which probably finds the per-sheet hooks by name, cannot reach these classes or recognise their methods. As a result, binding, cell-change, validation, export, clear, refresh, button and formula hooks never fire for these forms. The handlers should be public and expose their hooks under the same per-sheet naming convention other forms use. Their behaviour must stay as it is.

This handler is an internal class. Its public methods are named after what they do. BindMainSheetData and BindPeriodSheetData fill sheets 0 and 1 after load. HandleMainSheetCellChange and HandlePeriodSheetCellChange react to edits on each sheet. ExportMainSheetXml writes the main sheet's XML. ValidateMainSheet and ValidatePeriodSheet check each sheet and colour its tab. ClearAppendixFlag and RefreshAppendixFlag rewrite the BJ_15 flag. ButtonClickShowBangKe opens the attached list workbook. UpdateLockedFormulaRows recomputes the locked formula rows. Each name reads well on its own, but none shows which sheet index it serves, and the handlers do not all use the same vocabulary.

The cause is a mismatch with whatever drives these sheets. The sibling handlers, RefundRequestSheetHandler, ExcessPaymentRequestSheet and OverpaymentRefundSheet, are getting the same treatment in the same change. That points to a host that expects one public class per form exposing action-plus-sheet-index methods: AutoBindData_0/_1, CellChange_0/_1, ExportXML_0, Validate_0/_1, ClearData_1, Refresh_1, ButtonClick_1 and UpdateFormula_0. It probably looks these up by name, perhaps through reflection from another assembly. Internal access and bespoke names would make the hooks invisible to it. I still need to look at how the host resolves them, to be sure the exact spelling and parameter order match.

I could add public wrapper methods with the conventional names and keep the descriptive ones. That would leave two entry points per action in every handler and invite drift. The class's own doc comments already cross-reference methods by name, for example the BJ_15 flag rule shared by bind, clear and refresh, and the _ToKhaiInfo field set only at bind time. A single set of names keeps those references honest. So I rename in place, make the class public, and leave the bodies and signatures alone. The one exception is ButtonClickShowBangKe's row and column parameters, which become idxRow and idxCol to match the siblings. Their doc comment says they are not used for the active-row test, so only callers that pass them by name would notice. The comment still speaks of "iRow and iCol", so I should probably update it to the new names as well.

Ordering constraints survive unchanged. Refresh_1 and the helper methods read _ToKhaiInfo, which only AutoBindData_0 sets. A host calling Refresh_1 before AutoBindData_0 hits the same exception path as before. ClearData_1 still takes ToKhaiInfo explicitly, and Refresh_1 still ignores actionType. The mutual exclusion of the refund and overpayment checkboxes is documented against the cell-change handler. That comment has to name CellChange_0 now, and the same goes for every other doc comment that mentions an old name.

Beyond this file, any in-project caller of the old names will stop compiling and needs a look. The three sibling handlers get the same renames and visibility change, and their doc comments must follow. In particular, OverpaymentRefundSheet's inline remark about ResetAppendixCell and RefreshAppendixCell now points at ClearData_1 and Refresh_1. Making the class public also exposes HTKKCMCToKhaiInfo and the other parameter types publicly. Those probably already are public, but it is worth confirming.

A test should check through reflection that each handler type is public and declares the expected method names with unchanged parameter lists. For this class, ButtonClick_1 should take idxRow and idxCol as its last two int parameters. A behavioural check should show that after AutoBindData_0 the BJ_15 cell holds 1 when SheetInfos[1] exists and 0 when it is null. ClearData_1 and Refresh_1 should reproduce the same value.